In the Kylo Ren challenge scene, the two wind sounds play on standalone audio sources. So the intro's cross-fade from the first wind loop to the second never reaches the game screen's sound system. The winds should play through the SoundManager's alternate sources, and a test should confirm the second wind is audible after the intro.

Today the scene setup wires m_wind1AudioSource and m_wind2AudioSource to two freshly added AudioSource components, "Wind1" and "Wind2", under the scene root. Those sit outside SoundManager, so nothing that inspects or mixes the manager's sources sees the wind. I will point the two fields at SoundManager.instance.m_alternateSources[3] and [4] instead of creating new components. That probably assumes SoundManager exists, and has at least five alternate sources, by the time the scene is built, which I should confirm.

In the Kylo test, the single Do call currently chains "wait 30", "attention 20" and "wait 40". I'll split it so the test waits 30 first, past the 19 s intro. At that point it asserts that alternate source 4 has a volume above zero, which shows the intro faded the wind into the second loop. Only then does it apply the attention and the final wait. The existing end-of-game, challenge-failed and extra-challenge assertions stay as they are.